The VDP database service, which is taken over from nqSystemProvider, needs a way to announce and observe when the system becomes ready (or stops being ready) for inspection. Brilato.Core's SystemProvider has no such event today, so that code has nothing to subscribe to or raise.

SystemProvider in Brilato.Core already carries the application events: InspectionMethodChangedEvent, SaveJobEvent with an empty default handler, the debug-page toggles, and Raise methods such as RaiseGrabNewReferenceImageEvent. It has no readiness-for-inspection event, and the service code being brought over from nqSystemProvider (PLAN §3) probably depends on one. I add a BoolSenderHandler event, following the SaveJobEvent pattern. It starts with an empty lambda, so it is never null and its raiser can call it directly without a null check. I add a one-line RaiseReadyForInspectionEvent(bool) beside the other raisers. The empty lambda has to match BoolSenderHandler's signature, which I take to be a single bool. That still needs a look.

Callers will probably reach it through GD.SystemProvider, which returns SystemProvider.Instance. A test should check three things: raising with no subscribers does not throw, a subscriber receives the exact bool passed for both true and false, and unsubscribing leaves the raiser working.